The menu scene and the game scene each build the SceneManager with its backdrops, clouds and props from an identical copied block. The two copies can drift apart. Both scenes should get the same environment setup from one place, and the game scene still needs the root object so it can attach its signs under it.

In the menu-scene builder, after HomeKey and MusicManager, a GameObject named "SceneManager" is created and given a SceneManager component. Its scenes array is sized to Var.MAX_SCENE_COUNT. For each index it makes a "scene"+i child, adds a "clouds" child with EffectCloud, and calls EnvironmentProps. The game-scene builder repeats this block line for line, and then hangs a "signs" child with signMgr off the same environments object. A later change to the backdrops would have to be made in both places.

I'll move the block into one static helper on the partial Scenes class, next to EnvironmentProps, and have it return the root GameObject. The game scene keeps the return value for its signs. The menu scene ignores it, because nothing there touches the object afterwards. Behaviour should not change: object names, hierarchy and loop bounds stay exactly the same. A test should check that both scenes still get a SceneManager with MAX_SCENE_COUNT filled scene slots, each with a clouds child, and that the game scene's signs sit under that root.